The costume screens no longer build reliably, because the user-data types they use (the owned avatar item record, the avatar book and material records, the master avatar item and the user status) are now meant to be referred to as the ones from the BrireFen.WebApi namespace. Bare references to names such as L_USER_AVATAR_ITEM and U_STATUS are unclear about which type is meant. The costume item list and the screens built on it should name these types without ambiguity and compile again. Sorting, filtering, paging and the recycle override must behave exactly as before.

CostumeItemListController refers to L_USER_AVATAR_ITEM and U_STATUS by their short names in many places. These include the vUserAvatarItem field, the local status in Start and in the list-building coroutine, the return type and local list of SetSort, the generic argument to LocalDataController.GetData, the comparison delegates in every sort branch, the virtual SetUiSprite signature, and the SetCenterItemList, SetRightItemList and SetLeftItemList parameters. The logic around these names is sound. The problem is only how the type names resolve.

The intended types are the ones in BrireFen.WebApi. The short names probably no longer resolve to exactly one type from this file, either because another type with the same name is visible or because the bare name no longer finds the WebApi one. I still need to check what else declares these names, but the fix is the same in either case: every use has to point at BrireFen.WebApi explicitly.

One obvious choice is a single using directive at the top of the file. It is shorter, but if a second type with the same short name is also imported, a using only moves the ambiguity around and the compiler still complains. A using alias per type would work but hides which namespace is meant at each use. I will write the full BrireFen.WebApi qualification at every use, including each delegate parameter in the sort branches. It is verbose, but it can only mean one thing and stays correct whatever other usings the file picks up later. For consistency I will do the same in the sibling files: CostumeBookSceneController for M_AVATAR_ITEM, L_USER_AVATAR_BOOK and U_STATUS, CostumeDetailSceneController for its item and book fields and GetData calls, and CostumeRecycleSceneController.

The override is the part most likely to break. CostumeRecycleSceneController overrides SetUiSprite, so its parameter type must be exactly the type the base virtual method declares, or the override fails to compile. Both sides have to name BrireFen.WebApi.L_USER_AVATAR_ITEM. The same goes for the list that recycle code gets from AvatarItemModel.GetAvatarItemsData and for its Success handler, which takes lists of items and L_USER_AVATAR_MATERIAL. Whatever AvatarItemModel returns and whatever uModel.GetLocalUserStatus returns must be the WebApi types. That probably already holds, but I need to confirm it, because a mismatch would show up as a conversion error here. INT_LIST and CNT_LIST in the recycle code are a separate question, and I will leave them alone unless the build flags them.

Nothing else in the behaviour should move. SetSort still builds the same SqlCondition, still sets CostumeMax only when it is 0, still sets isCostSort and the option label, and still runs the same pair of Sort calls per column and order. The paging coroutines keep their index arithmetic. Any code in other files that calls SetSort or reads vUserAvatarItem will now receive the WebApi-typed list, and I will check that those callers compile.

A test should cover two things. The project must build with the recycle override still bound to the base SetUiSprite. The costume list must also produce the same items in the same order for each sort column and direction as before, including CostumeMax being taken from the first query after OnDisable resets it. A quick check of the detail and book screens, which index GetData(...)[0], should confirm they still load for a known item id.